The activity-content response for the new festival (letter-collecting) event needs to tell the client which letters the player owns and how many of each. Today that response carries the activity type and id, end time, content and exchange data, and a win count, but it has no list of items. So the client cannot show which letters of each prize word are lit or greyed, nor decide whether an exchange can go ahead. The message should carry a repeated item list at field number 9 that round-trips through parsing and serialization, without disturbing the existing fields.

Right now CCHandleActivityContentResponse has optional scalars for activity_type and win_cnt (tag 8, wire tag 64) and two repeated message lists, contentDataItems_ and exchangeDataItems_. Those lists are frozen in MakeReadOnly. The festival module wants to read res.ItemsCount and walk the owned letters as CCItem values to fill its letter dictionary. No such field exists, and any field-9 bytes the server sends fall through the parse switch. I need a repeated CCItem field named "items" at number 9.

I'll model it on the existing repeated-message fields, the same way the generated CCActivityGoodsDealResponse handles its item lists. The data lives in a PopsicleList<CCItem> with ItemsList, ItemsCount and GetItems(index) accessors. WriteTo writes it with WriteMessageArray(9, "items", …) only when the list is non-empty, after win_cnt, so field order stays ascending. SerializedSize adds ComputeMessageSize(9, element) for each element, or the memoized size and the written bytes won't match. MakeReadOnly must freeze items_ as well, or a built message could still be changed through ItemsList. MergeFrom(other) appends other.items_ when it is non-empty, which is the usual repeated-field merge: concatenation, not replacement. The parser needs a case for tag 74 (field 9, length-delimited) that calls ReadMessageArray with CCItem.DefaultInstance and the extension registry. On the Builder, AddItems rejects null through ThrowHelper and calls PrepareBuilder before appending, so a shared default instance is never changed.

Edge cases: an empty list writes nothing and adds zero to the size, so existing payloads encode byte-for-byte as before. Old senders that never set field 9 parse to an empty list. A test should cover a response with several CCItems: serialize and parse it back, and check count, order and per-item values. Merging two responses should give the concatenated list. Adding null should throw. The empty case should keep the same serialized bytes as a message without items. The server's .proto probably needs the matching field too, and that still needs a look.